The entry-opening method on the screen class, and the helpers it calls, have names that say nothing about what they do. Anyone reading or debugging this path has to trace every call just to see that it guards on a tutorial check, looks an entry up by id, builds a caption, logs, and then either switches screen state or shows the entry in the detail panel. I want this path and the shared GUI, console, asset-index and definitions types it touches to have meaningful names, so the flow reads clearly, with no change to runtime behaviour.

The method takes an entry id and extra text. It does its work only when the first guard on the instance returns false. That guard is probably a tutorial check. It then looks the entry up by id, and it returns before anything is recorded if the entry is null or the panel is missing. The caption is the entry name, a separator from a static helper, and the extra text. If a predicate on the entry holds, it appends a second separator and a string passed through the GUI singleton's translation call with false. It then prints a message to the developer console. When flag 32 is set and flag 64 is also set, it switches to a specific screen state with empty text and returns. With only 32 set, it hands the caption and the entry's id string to the detail panel. A second small method switches to another state unless the screen is already in it.

None of this can be read off the identifiers. The method, the guard, the lookup, the static class that gives the separator, the GUI class and its singleton and translate method, the console class and the definitions container all carry names with no meaning. That is the whole problem: the logic is fine but unreadable.

I'll fix it by renaming and nothing else. The method becomes OpenEntry. The guard becomes IsTutorialActive and the lookup GetEntryById. The separator's owning type becomes AssetBundleIndex, the GUI type becomes GameGui with Singleton and TranslateText, the console becomes DeveloperConsole, and the definitions container becomes GameDefinitions. I could add comments on top of the old names instead, but every other file that touches these types would still be opaque. Renaming the shared types once spreads the clarity everywhere. I'm leaving the nested state enum type, the state members, the flag helper and the panel call under their current names for now. I'm not confident enough of their meaning, and a wrong name is worse than an unclear one.

The rename must not change control flow. The two early returns have to stay before the console print. The check for flag 64 has to stay nested inside the check for flag 32, so 64 alone still does nothing. The translate call keeps its false argument, and the state switch keeps its empty string. The equality check in the second method should compare against the same enum member it did before.

The renamed types are partial classes spread over several files, GameGui in particular. Every part has to be renamed in the same step, or the compiler will treat them as separate classes and members like the music source or the UI element list will go missing. Every caller of the renamed method and helpers needs updating too. So do the other files that use the console, the definitions container and the GUI singleton, such as the dispatch method on this same class and the label and music-loading code in GameGui. Reflection or string-based lookups of these names, if any exist, still need a look.

Since behaviour should not move, the build succeeding is the first check. A test should then pin down that an unknown id logs nothing and does not switch state. It should check that flags 32 and 64 together switch state without touching the detail panel, and that flag 32 alone passes the full caption, including the translated suffix when the entry predicate holds.